When I call GetDirectories or GetFiles on an item that points at a folder, the names returned don't seem to come from that folder. Listing a folder should return that folder's own subfolders and files, joined onto its FullName, with an empty array for an empty folder. Right now directory browsing gives misleading results.

Both GetDirectories and GetFiles currently build their task from this.Folder, calling GetFoldersAsync or GetFilesAsync on it and waiting with QCore.WaitTask. The results are then joined onto FullName. Folder is probably the containing folder, or at least not guaranteed to be the item this object represents. That mismatch would explain the wrong listings: names from one folder get prefixed with a different path. The item itself is held in StorageItem. So I want to enumerate from that, cast to StorageFolder, and call FileIfExists first, which probably makes sure StorageItem has been resolved before I use it. I'll also reword the doc comment so it no longer names Folder.

If the item is really a file, the cast will throw. Whether something before this already guards against that still needs a look. The joining loops and the empty-array behaviour stay as they are. A test should create a folder containing a subfolder and a file, with a sibling next to it. It should check that both methods return only the folder's own children, prefixed by its FullName, and that an empty folder returns an empty array.